The system-notice type enum ends at the character-and-PvP entries. Notices for map monsters, map fields, equipment, consumable and cloth items, territory, level-ups, booty, bosses, battles, guild creation and joining, trade proposals, and enchant success or failure cannot be represented yet. They should be, so these notices can be received and shown.

Right now ESYSTEMNOTICE_TYPE stops at ESYSTEMNOTICE_CHARACTER_PVPEX, which the comment marks as 12. Its members are only numbered by comments, so their values follow from declaration order. Any notice with a higher type value can't be mapped to a named case. Other code probably switches on this enum or casts an incoming integer to it. I should check whether out-of-range values are currently dropped or just fall into a default branch.

I'll append the fifteen new kinds with explicit values from 13 to 27. That way they line up with the numbers they're expected to carry, and they stay correct even though the earlier members rely on implicit ordering. Putting them at the end keeps 0–12 unchanged. The new names leave off the ESYSTEMNOTICE_ prefix. That's inconsistent, but it's harmless and avoids long names. Handlers and message text for each new type also need adding where notices are displayed. A test should assert that the cast from integers 13 through 27 gives the matching names, and that the existing values stay where they are.